Every menu handler that starts a command has to hand it a set of LASAF.Common helpers itself: the message-box notificator, the cursor changer, the viewer, and the right export or wizard dialog opener. The same wiring is repeated in the main window, the MRU menu, command-line loading, the external file-name message, and the eFIC wizard entries. It is noisy, easy to get wrong, and ties the UI layer to those helper classes. Callers should be able to create a command with no arguments and just run or post it, with behaviour unchanged.

Right now the main window's menu handlers build each command with explicit helpers. The TIFF and JPEG export commands get a MessageBoxMessageNotificator, a MainFrameCursorChanger, a MultipleViewer and a FormDialogExportImageOpener. The AVI export gets the same set, but with FormDialogExportAviOpener. The load, close and close-all experiment commands get a notificator, and CommandChangeUSBStick gets a notificator, a create-user dialog opener and a persistent-data exiter. The handlers then store the result of PostDo in an ISubjectEntryReadOnly local called entry that is never read. Other places repeat the same pattern: the MRU handler, the command-line loader, the WM_USER_FILENAME_END message and the eFIC wizard entries.

The cause is that the commands take their UI collaborators through the constructor, so every caller has to know which concrete LASAF.Common classes to pass. Every call site passes the same standard combination, so this flexibility buys nothing in the application. It also spreads knowledge of those classes into code that only wants to say "export as TIFF" or "close this experiment." I want each command to get its own standard collaborators, so callers construct it with no arguments.

I could instead add a small factory in LASAF.Common that builds pre-wired commands. That would shorten the call sites, but the UI layer would still depend on the helper wiring, and a second place would have to be kept in step with the command constructors. Letting the commands get their own collaborators puts the decision in one spot. Whether the commands keep an overload that takes the helpers, for instance for tests, still needs a look in the command classes. I also drop the unused entry locals and simply call PostDo, since nothing uses the returned entry.

The control flow around the commands must stay exactly as it is. menuClose_Click still looks up the parent experiment with no fallback to the selected element, and posts only when exp is not null. MainFrame_Closing still resets the IO thread error info first and sets e.Cancel to the negation of the close-all command's Do, so declining still cancels closing. The USB log-off handler still calls Do rather than PostDo. menuNew_Click already used an argument-free constructor, so only the unused local changes there. The MRU path and the other load paths still pass preLoadFileName through, including a null Tag.

Other files change alongside this one. The eFIC wizard command loses its dialog-opener argument in both places it is created. Several files drop a now-unneeded LMSRoutedInterfacesWrapper using, while this file gains one. That namespace is getting an IMainApp interface and a remoting wrapper for it, so this file probably starts referring to that interface; I need to confirm it compiles cleanly with the Viewer and BRABETIX usings it already has. I also need to check every other construction site of these commands across the project. A leftover call with the old arguments will fail to build if the old constructors go away.

Tests should pin down that a command built with no arguments behaves as before. An export failure still reports through a message box, the busy cursor still appears and clears, and the TIFF/JPEG commands open the image export dialog while the AVI command opens the AVI dialog. Loading with a preLoadFileName still opens that file. Closing the application and declining the close-all prompt still leaves the window open.